The car colour scripts, CarColorMustang among them, no longer compile. They use the old `renderer` shortcut property on MonoBehaviour, and the current Unity API no longer provides it. They need to compile again and keep tinting the car body exactly as they do now.

CarColorMustang sets the body colour in two places. The first is at startup, from the saved red, green and blue prefs values. The second is at the end of OnGUI, from the slider values. Both go through `renderer.material.color` with alpha fixed at 1. The `renderer` convenience accessor is gone, so I'll swap both uses for `GetComponent<Renderer>()` and leave the colour values and the `.material` per-instance behaviour alone. The same edit is needed in the sibling scripts for the other cars, and there are probably more scripts that still need checking.

I could cache the Renderer in a field, since OnGUI runs several times a frame and looks the component up on every call. That would touch more code, though, and a plain lookup keeps the edit mechanical and easy to review across every car script. One edge case: if the object has no Renderer, the call throws, but that was already true with the old property. The useful check is that each car compiles, loads its saved colour, and recolours right away when a slider is dragged.